The local variable that holds the rasterizer state description in the graphics adapter's rasterizer-state setup is misspelled "Descrition". It is a small typo, but it hurts readability and searchability. It should be spelled correctly, with no change in behaviour.

The method builds a RasterizerStateDescription, setting CullMode from cullMode + 1 and FillMode from 3 minus the fill mode, among other fields. It stores it in a local named rasterizerStateDescrition, then passes it to new RasterizerState(device, ...) and caches the result in this.rasterizerStates indexed by cull mode, fill mode and depth bias. The variable is only a local. It is declared once and used once, so renaming it to rasterizerStateDescription touches just those two spots and cannot affect callers or other files.

I only rename the variable. I leave the enum arithmetic and the cache indexing alone, because changing them would turn a cosmetic fix into a behavioural one. It is probably worth checking the rest of the project for the same misspelling, but this change covers only this local. No new test is needed. It is enough that the project compiles and the existing rendering behaviour stays the same.